Loading the parser configuration is fragile. A Parser entry that leaves out the NewLine element makes loading throw, even though every other optional tag is simply left empty when missing. A Parser entry whose Type is not recognised seems to still get its extensions registered with no working parser behind them, so files with those extensions probably fail later. Both kinds of entry should be handled quietly at load time: a missing NewLine behaves like any other absent tag, and an unusable entry is skipped.

Two things go wrong when a Parser element is read. GetNewLines walks its array with a plain index up to list.Length. LoadArray gives back null when a tag is missing, so a config with no NewLine element throws inside GetNewLines. The comment above that call even warns about it. The other fields, such as BlockCommentBegin and LineComment, take whatever LoadArray returns, null included. The simplest fix is to let the loop condition also require list to be non-null. Then GetNewLines returns null unchanged and NewLine is null like the rest. I prefer that to an early return or an empty array, because it keeps the null convention the other tags already use. Whatever reads NewLine still needs a look to confirm it copes with null.

The second issue is in the Extension handling. Once extensionList is non-null, the code calls LoadParser and registers the result under every trimmed, upper-cased extension without checking it. By the comment I'm adding, LoadParser probably returns null when the Type isn't known, so a null parser gets stored in Parsers. Returning as soon as the parser is null treats that entry the same way as one with no Extension child: it never reaches Parsers. I'll update the comment to name both cases.

Tests should check two things. A parser config without NewLine should load, and its NewLine should be null. An entry with an unknown Type should leave none of its extensions in Parsers.